Reward cooldowns break when the phone's language or region changes. Claim times for the daily bonus, the video and static ad rewards, the battles reward and the prize wheel are saved as text in whatever date format the device uses at that moment. If the format changes before they are read back, the timers show wrong values or the screen fails. Separately, the static and video buttons can stay disabled long after their cooldown once more than an hour has passed. Saved times should read back correctly under any culture, and cooldowns should measure the whole elapsed time.

Every reward in this script follows the same pattern. When a reward is claimed, DateTime.Now goes through Convert.ToString and is stored in PlayerPrefs under STATICTIME, VIDEOTIME, DAILY or BATTWON. On each check the string is read back with Convert.ToDateTime and subtracted from DateTime.Now. Both calls use the current culture, and the comment above the static check says so: both sides must use the same conversion. That holds only while the culture stays the same. If a player saves under something like de-DE and later runs under en-US, day and month swap or the parse throws. The timer is then wrong, or the whole update path stops.

The fix is to write and read in one fixed format that does not depend on the device, so I pass CultureInfo.InvariantCulture to both Convert.ToString and Convert.ToDateTime. A round-trip "o" string or storing ticks would also work. Passing a culture, though, keeps the existing Convert calls and the plain date-and-time text, and it is the smallest change that makes both sides agree no matter what the device reports. I will also reword the comment at the static check so it explains the invariant format instead of the current-culture rule.

What matters most is that every writer changes. VIDEOTIME is set in several places: the direct grant, the ad-finished result handler, and another reward path further down. STATICTIME is set by both the Admob and StartApp branches. If any one of these still writes in the current culture, the reader, which now parses invariant, breaks again. So I need every Convert.ToString of a claim time in this file converted. The same goes for the other script that writes and checks DAILY, and for SpinningWheel, which stores its claim time under HELLO and parses it with Convert.ToDateTime. The test helper Ago in RewardTests builds claim strings the way the scripts do, so it has to use the invariant culture as well, or the existing tests would feed the new readers mismatched text.

While reading the cooldown checks I noticed the static check compares interval.Minutes >= 2 and the video check compares interval.Minutes >= 5. Minutes is only the minutes component and wraps every hour. Someone returning after an hour and a minute gets Minutes equal to 1, so the static button stays off even though the two-minute cooldown ended long ago. Both checks should use TotalMinutes. I have not changed the countdown text built from the interval's components, which is display only.

One edge case: times already stored by older builds were written in the device's culture. For cultures close to the invariant format they probably still parse. For others the first read after updating may fail or misread. That needs a look, and may need a fallback parse or a reset of unreadable keys, but it is separate from making new saves stable.

The test should save claims under one culture and read them under another. It would switch CurrentCulture to de-DE, claim the daily bonus and the wheel reward, switch to en-US, step the engine, and restore the original culture in a finally block. It then asserts the daily timer starts with "23 : 59 : 5" and the wheel's TimerLabel1 with "11 : 59 : 5". That shows both values were read as just now and not as a swapped or failed date. A case for the static button re-enabling after more than an hour would cover the TotalMinutes fix.